When adding an extra on a property's extras tab, the search dialog lists extras already attached to other properties. It should instead offer the extras defined in the system settings, which are meant to be the catalogue of extras. As things stand, a property cannot be given a standard extra unless some other property happens to carry it, and the available choices depend on whatever other properties hold. The property job test should reflect the settings-based choice.

The current test, ExtraChosenAndAddedToProperty, seeds the extra by inserting a row into tblExtras with PropertyRefNo 'P0'. That row is what FormSearchExtra shows when the test picks row 0, column 1 on dgvSearchExtra. Seeding this way only makes sense while the search reads from other properties' extras. Now that the picker should draw from tblExtraSystemSettings, the seed has to move there. The columns stay the same apart from PropertyRefNo, which a settings row does not have. I keep the ID 'X0', the name 'Linen', the description and the single 25 set-amount fee, with the other fees at 0. That way the "one kind of amount only" case and whatever the rest of the test checks about the added extra should still hold. I also update the summary comment so it says the extra comes from the settings.

I deliberately do not seed both tables. If a row sat in tblExtras as well, the test could pass while the dialog still read from other properties, and it would no longer show which source the picker uses. With only a settings row, the test proves that a property can be given an extra even when no other property has any. I still need to check the search form's query, and any code that copies the picked extra onto P1. Those should probably take the settings columns and write a fresh tblExtras row for P1 rather than copying one tied to another property.